The DorvinoProperty attributes on combat move fields name their string sources in several inconsistent ways: typeof on a Strings nested class, typeof on a Values member, or a bare value. Some of these do not resolve or compile. I want every field to name its source the same way, so that animation-event and combat-move-name pickers work everywhere.

This script marks AnimationEvent and CombatMoveName with Strings.DorvinoProperty(typeof(Strings.AnimationEvents)) and typeof(Strings.CombatMoveNames). These point at the outer nested class, not at its Values list. Other move scripts point at Values through typeof, and a few pass Strings.AnimationEvents.Values directly. The mix probably comes from Strings moving under dorvino.code.game and from files importing it in different ways. I will switch every site to a string that gives the full path, such as "dorvino.code.game.Strings+AnimationEvents.Values". The plus is the nested-type separator, and a string literal is always a valid attribute argument, which a Values member may not be. The attribute code probably needs a look to confirm it resolves that path.

Here I also drop the unused Rewired.Utils import. Other files swap their Strings imports for using static dorvino.code.game.Strings. I should check that each path resolves and that the inspector dropdowns still list the same entries. A test could resolve each path and assert that it finds a non-empty list.